The cross-sell screen (PromotionXsell.aspx?CustKey=…) cannot yet be used to work a customer's offers. Staff need to open it for a customer and see that customer's current cross-sell offers, with each offer's status and refusal reason. They then need to mark an offer refused with a reason and save it together with a contact activity. An offer that has closed in the meantime must not be overwritten. Without this, refusals and their reasons are never recorded.

The promotion data access class already has GetAllXsellByCustKey for a customer's current offers. Going by how it is used, it probably returns only the product and promotion details and not AXS_STATUS_CD or AXS_REJ_REASON_CD. The screen needs both codes to preselect each row's status and reason dropdowns. I'll add a sibling query that returns AXS_XSELL_ID and the two codes, and uses the same filter. The filter keeps offers whose AXS_ST_FLG is 0 and that have no AXS_E_EMP_ID. The date test requires AXS_EXPIRATION_DT to be on or before now, and now to be on or before the last second of the AXS_EFFECTIVE_DT day. Those column roles read oddly, but I'll match the existing query rather than reinterpret them. I'm adding a query instead of widening the old one because other callers may depend on its column list.

Before saving, the business layer has to know whether an offer can still be handled. So I'll also add a lookup of AXS_ST_FLG by id. It returns null when no row exists, or when the DataTable comes back null. That lets the business layer tell three cases apart: the offer is gone (0), still open because the flag is 0 (1), or closed (2). The save itself reuses the existing UpdateXsell.

Activity saving needs a new Activity entity and a data access class. The test should seed a customer, a contact, a product, a promotion and an open offer. It should check that the page shows the customer name, the contact phone and the promotion. It should then refuse the offer with reason 1 and confirm "保存成功！". Finally it should check that the row stores status 1 and reason 1.